The currency name-to-code mapping gives wrong ISO codes for some currencies. Croatian Kuna maps to "CRP", the three Singapore Dollar names map to "SKD", and South African Rand maps to "SAR", which is the Saudi Riyal code. Lookups should return the correct ISO 4217 codes so conversions and displays stay right.

CurrencyMapService holds a dictionary-style table that maps display names to three-letter currency codes. Most entries are valid, but a few are wrong. "Croatian Kuna" maps to "CRP". "Singapore Dollars", "Singapore Dollar" and "New Singapore Dollar" all map to "SKD". "South African Rand" maps to "SAR", which is actually the Saudi Riyal code, so any consumer that looks up the Rand by code could get Saudi data. The fix is to put the ISO 4217 codes HRK, SGD and ZAR in those entries. I'm changing only the values, not the keys, so callers that look up by name keep working.

All three Singapore name variants have to change together, or the aliases would return different codes. Before finishing, I'll check whether anything else depends on the old codes, such as a reverse lookup, stored data or rate-provider keys. I'll also check whether another entry already maps to "SAR" for Saudi Riyal. A test should check that each of these names returns its correct code.